The third-person camera code that follows a possessed enemy uses misleading names. The camera's forward vector is called `backDir`, even though the comment next to it says it is the forward axis. The camera is placed by subtracting it, and the sphere cast runs along its negative. The enemy component is held in a variable named `eReal`, which says nothing about what it is. The per-frame voice sync method has "Optimized" in its name, but it scans every PhotonView in the scene every frame on every client. I want these names to describe what the code actually does, with camera and voice behaviour left exactly as it is.

In the camera update, `backDir` is computed as `rawRotation * Vector3.forward`, so it points where the camera looks. Every use treats it that way. `projDist` is the dot product of the monster-centre offset with it, clamped to between 2 and 6.5. `virtualViewPoint` moves forward along it. `castDir` is its negation, used for the backward sphere cast. The final position is `finalVirtualPoint - backDir * currentCameraDist`. The maths is consistent, but the name says the opposite of the value. Anyone reading `- backDir` would expect the camera to move forward, and `castDir = -backDir` reads as a forward cast.

The other two names have smaller problems of the same kind. `eReal` holds the `Enemy` component and is only read for `CenterTransform`, so `enemy` is enough. `SyncAllPlayersVoiceOptimized` calls `Object.FindObjectsOfType<PhotonView>()` and loops over the results. The comment at the call site already says it runs before the possession check, on every client, every frame. Nothing about it is optimized, and the suffix invites someone to trust it in a hot path.

I am choosing a plain rename over two alternatives the code suggests. The first is to make the vector actually point backward and flip every sign. That touches four expressions and could silently break the projection or the cast direction for no real gain. The second is to make the voice sync live up to its name by caching views. That would change behaviour and needs its own review, for example how long cached views stay valid as players join and leave. So the vector becomes `viewDir` and the method becomes `SyncAllPlayersVoice`, and the arithmetic and call order stay as they are. The English comment above the vector already says "forward axis", so only the identifier in it changes. The Chinese inline comment about the camera backing away along the opposite direction stays correct.

Because this is only a rename, I have to catch every use or the build breaks. The vector appears in the projection, the view-point anchor, the cast direction and the final placement. `eReal` appears in the null check and the assignment. `SyncAllPlayersVoiceOptimized` is private and called once at the top of the per-frame update. I still need to search the project for the method name as a string, in case anything finds it by name through reflection or a patch target. A companion change elsewhere makes walking speed read `SnatcherController.WalkSpeed` instead of a literal. That is unrelated to these names, so I am not relying on it here.

Testing should confirm that nothing moves. For a fixed camera rotation and enemy position, the camera position and rotation before and after the rename should match exactly. That covers the clamped `projDist`, the wall-hit path through the cast and the case where the monster centre is behind the camera. Voice sources should still follow possessed enemies, and the sync should still run every frame even when nothing is possessed, as before.